After I save a new debit card delivery address, the previous screen still shows the old address. That happens because the page it returns to gets the address from before the edit. The page being returned to should receive the saved street, city, state and ZIP, so the display matches what was stored.

When UpdateDebitCardDeliveryAddressAsync reports IsSucceeded, the view model calls GoBackAsync. It puts _currentAddress.ConvertToModelString() under NavigationKeys.Address. But _currentAddress is the address that came in on entry, and nothing writes the edited inputs back into it. The caller therefore gets stale data, as the existing comment admits. The fix is to copy the saved values onto _currentAddress before navigating. Street, city and ZIP come from the _streetAddress, _city and _zipCode inputs. State comes from cardDeliveryAddress.State, since that is the value that was actually sent. Updating the existing object, rather than building a fresh Address, keeps any other fields it carries.

_currentAddress could be null if the page was opened without an address, and ConvertToModelString would then throw. So I null-coalesce it to a new Address first. A test should run a successful update and check that the navigation parameter holds the edited street, city, state and ZIP. It should also cover the case where no address was passed on entry.